Creating a GiftObj today means passing a count and an "already received" flag every time, even when the caller only wants the icon for an item ID. Callers should be able to pass just parent, position, type and ID and get sensible defaults. This would cut noise at call sites and match the other UI factory methods.

GiftObj.Create requires lNum and bIsGet on every call, and only bSpecialPic has a default (0). Many callers probably just want to show an item by ID with no count and in the not-yet-received state, so they end up passing 0 and false by hand. I'll give lNum a default of 0 and bIsGet a default of false. Both are trailing parameters ahead of the already-optional bSpecialPic, so the order stays valid. Existing calls that pass every argument keep compiling and behave exactly as before.

I'm doing the same to other factories and openers, such as HeroBall.Create, InputWnd.Create_2lines and several MainScreen methods, so the codebase is consistent. I'm adding defaults rather than overloads because an overload would have to copy the body or add another layer of forwarding. One thing I still need to check is whether any other Create overload on GiftObj becomes ambiguous with the shorter call. A test should show that calling with only four arguments gives the same result as passing 0 and false explicitly, including the case where SetData fails and the object is deactivated.